Two spots in the PopUp3D code use local names that mislead readers. In the fold-transform setup, a variable called topPolygon actually holds the bottom fold's bottom polygon. In the popup polygon gathering, the front temp polygon is held in cryptic names like ttf and ftp. Rename these so each name says what it holds, with no change in behaviour, making the fold and hole logic easier to follow and review.

In the fold setup, the local assigned from bottomFold.GetBottomPolygon() is named topPolygon, and its transform then feeds bottomTransform, which is added to bottom. The logic is right, and the comment says each polygon starts from its fixed neighbour's transform. But the name suggests the top side, right next to topFold.GetTopPolygon() and topTransform, which invites someone to "fix" it into a real bug. I'll call it bottomPolygon to match its source and its use. In the popup-polygon code, the loop finds the first PaperTempFrontPolygon in m_tempPolygons, keeps it in ttf (the pattern variable is ftp), stops, and if one was found passes its OffsetVector() to HitPolygon.GetHolesPopupPolygons. I'll use frontPolygon for the kept reference and front for the pattern variable.

I'm keeping these as plain renames and not reshaping the loop, for example into a LINQ OfType().FirstOrDefault(). That would make it harder to be sure nothing changed, including the early break on the first match. Both names are local to their methods, so no other code depends on them. Existing behaviour tests should pass unchanged. What they need to cover is that bottom still gets the bottom fold's bottom-polygon transform and that holes are offset by the first front polygon.